The basket screen, order books and other trading views don't agree on which object owns their pop-up messages and confirmation boxes. Some pass a separate main-window alias on App, and at least one passes the main view model. This makes it unclear which window a prompt is attached to. It also keeps a duplicate reference that has to stay in sync with the real shell window. Every warning, error and Yes/No confirmation should use the application's one main window as its owner. Prompts should then centre and stay modal the same way everywhere. Stale imports left in these files should be cleaned up.

In this file every user-facing prompt goes through UFT_Helper.VirtualMessage or UFT_Helper.VirtualMsgBox, and each call passes App.MainWin as the owner. That covers the "select a basket or line" warning, the modify-quantity failures, the release, hold and unhold confirmations, and the alert and multi-modify errors. Other files do the same through UFT_Helper.ShowMessage and UFT_Helper.ApplicationMessageBox. The DFD/underline order code passes App.mainviewModel to UFT_Helper.UFT_Log_Write. So the same kind of dialog gets two different owner expressions, and only one of them is clearly a window.

The root of the problem is having a second handle, MainWin, alongside the application's real MainWindow. The view-model call sites make it worse, because a view model is not something a modal dialog can be parented to. I want one answer to "who owns this prompt", and the natural one is App.MainWindow. I prefer that to keeping MainWin and pointing the stragglers at it, because MainWin only duplicates what the main window already is. Once no caller needs it, it can go. Its declaration and any callers in files I'm not touching in this pass still need a look.

The edit itself is mechanical: substitute App.MainWindow at each owner argument. Nothing else in these calls changes. The captions, the BrineLor message keys and the IconType values all stay as they are. The msg text passed through when exactly one basket is selected stays the same, and so does the generic ModifyBsktQty text when several are. I'm deliberately not touching the control flow around the confirmations. VirtualMsgBox must still return 1 for release, hold or unhold to go ahead, and any other answer leaves the basket alone. In the order-book file, cancel-all still runs only when the result equals ResMessageBox.Yes.

While I'm in these files I'm also dropping imports that are probably no longer used. Here that means SymbolMaster. Elsewhere it means NorenBusiness, CommonResources and several SyvaDex sub-namespaces. I need to compile to confirm nothing still resolves through them. A type that happens to share a name in two namespaces could otherwise silently bind differently.

There are some edge cases. App.MainWindow could be null very early in startup or during shutdown. If any of these prompts can fire then, I should check how the helpers treat a null owner. MainWin may have been assigned at a slightly different moment than the shell's main window, so the timing deserves a check. The UFT_Log_Write overloads that took a view model need to accept a window now. Their signatures, and any other callers, have to line up, or the build will flag it. I also need to confirm which overload each changed call resolves to. Several pass extra arguments such as YesNo, the trailing true, and String.Empty.

For testing, dialog ownership is hard to unit-test directly. I'd check it by hand: each prompt should appear centred over the main window and block it while open. The behaviour a test should pin down is that the decision logic is untouched. That means the single versus multiple selection message choice, the early return on an empty or multi-basket selection, and that only a result of 1 (or Yes, where that is compared) carries on. A search for any remaining MainWin or mainviewModel owner arguments should come back empty before I call this done.